In release mode the app builds its images and database folder paths with hard-coded Windows backslashes and a system-drive root, so running it on Linux gives broken paths. Both locations should resolve correctly on Linux while staying the same on Windows.

In release mode, `getImagesPath` is `Application.StartupPath` plus a literal `\Images\`. `s_getDBPath` is the root of `Environment.SystemDirectory` plus `BELLARO SOLUTIONS\CIMS` and the first two parts of `getSettings.ver`. On Linux a backslash is an ordinary filename character, so neither path names real folders. `Environment.SystemDirectory` is probably empty there, which makes `Path.GetPathRoot` useless. I'll build both paths with `Path.Combine` and keep a trailing `Path.DirectorySeparatorChar` on `getImagesPath`, so callers can append a bare file name. When `SystemDirectory` is empty, the database folder goes under the user's profile folder instead of a drive root. On Windows the result should stay the same.

Because `getImagesPath` now ends with the separator, the callers that add `\\` or `@"\"` before `DefaultPhoto.jpg` must drop it. The forms that join `Application.StartupPath` with `\\DefaultPhoto.jpg` need a forward slash instead, which Windows also accepts. Tests should check three things: the Windows database path still has its old form, on Linux it lands in the home folder, and `getImagesPath` ends with exactly one separator.